The NanoEngine renderer behind the Mapa3DLight Avalonia control is built on Silk.NET's OpenGL ES bindings, but it needs to draw through desktop OpenGL. Move the engine onto the desktop bindings so the control draws the same way a host uses it, and tests can read back the frames it renders.

RendererCommand issues its draws through GPUContext.GL using Silk.NET.OpenGLES. Indexed draws call DrawElements with a null index pointer, meaning offset 0 of the bound element buffer. Non-indexed draws call DrawArrays. DispatchTriangles names Silk.NET.OpenGLES.PrimitiveType.Triangles in full and issues 3 * count vertices. Moving the engine to desktop GL means switching the using to Silk.NET.OpenGL and changing that fully qualified name too. GetPrimitive's return type probably no longer matches the desktop binding's PrimitiveType parameter, so I cast it at the two draw sites. Changing GetPrimitive's signature would ripple into VertexArray, so I keep this to a cast. The index type, the null offset and the triangle arithmetic do not change.

The same switch runs through the other engine files. Shader, VertexBuffer, Texture and VertexArray change their imports. Their buffer, texture and vertex-array create and delete calls become instance calls on GPUContext.GL instead of the GLOverloads helpers. GetProgram takes an out parameter, and VertexAttribIPointer gets a VertexAttribIType cast. A test should open the control, render a frame and read back pixels, covering both indexed and non-indexed draws as well as DispatchTriangles.